Resetting a multi-value attribute override to "inherited" in the property editor wipes every override for that attribute, including entries for other values that the user never touched. Only the overrides for the one value being reset should go, so that the user's other overrides survive.

Today, when `SetValue` gets the `InheritanceMarker`, it removes the whole `"+" + strippedName` key, the whole `"-" + strippedName` key and the plain `strippedName` key from the `MultiMap`. For a multi-value attribute, the plus and minus keys can hold several values, one per item added or removed. A wrapper that stands for a single value therefore clears out its siblings as well. That value is probably the one held in `defaultValue`, given the cast to string.

My fix splits on `IsMultiValue`. For multi-value wrappers I remove only the pair of key and `(string)defaultValue` under the plus and minus keys, using the `MultiMap.Remove` overload that takes a key and a value. Otherwise I remove just the plain key. In that branch I no longer touch the prefixed keys, which I believe only multi-value attributes use. That is worth confirming. I also need to check that the two-argument `Remove` leaves other values under the same key alone and does nothing when the pair is absent.

A test should set up a multi-value attribute with several `+name` and `-name` entries, reset one wrapper, and check that only its value goes. A second test should check that a single-value reset still clears the plain key.